The connector operation panel has no way to create screw channel connectors. On blanks with an implant interface, users need that mode next to manual connectors, traverses, suggested connectors and the sinter frame, using the screw channel profiles, without leaving the panel.

This command class lists the commands that stay valid while the connector panel is open: SetConnector, SetTraverse, SuggestConnectors and SetSinterFrame. The panel is getting a screw channel mode button that starts SetScrewchannelConnector. That button is enabled only when SetScrewchannelConnector.CanBeExecuted allows it, which probably means a blank with an implant interface. If the command is not in this context list, the mode would probably be refused or would end the panel's context as soon as it starts. So I add SetScrewchannelConnector to GetValidCommandsInContext, placed before SetSinterFrame, and update the summary to name it. Registering it here keeps the panel the single owner of its allowed commands. Opening a wider gate elsewhere would be the wrong fix.

The panel also has to switch FillProfiles to the screw channel profiles in this mode. A test should pin down two things. First, selecting the screw channel mode while the panel is open runs the command. Second, the button stays disabled on a blank without an implant interface.